The resources page and the inbox page build their refreshable list with redundant `(string[])null` and `(Color[])null` casts. The resources page also wraps an already-available URL in a needless `string.Format` before pre-filling the storytelling tab. This noise should go, with behaviour unchanged, so the code is easier to read and maintain.

Both pages construct `RefreshableListView` with typed null casts for the first two arguments, and the inbox page does the same. Those casts only matter if several constructor overloads could take a bare null. Since I want plain `null, null, "inbox_cell_id", true`, I need to confirm that only one constructor accepts nulls in those positions. Otherwise the call becomes ambiguous and fails to compile. I'll make the same edit in both pages so they stay consistent.

In the "use in storytelling" branch, `uploadedStr` is just `string.Format("{0}", url)`, so I'll pass `url` straight to `PrePopulateData`. This assumes `url` is already a string there, which I still need to check. The one behavioural edge is null: formatting a null argument gives an empty string, while passing `url` directly gives null. So I should check whether `url` can be null and how `PrePopulateData` handles it. A quick test should confirm that the first tab receives the same text as before and that both list views still start in their refreshing state.